The monitor's memory-settings lookup and its guest key-value item parser work, but their local names say the opposite of what they hold. The flag that records a V2 memory-settings match is named as if a link had broken. In the guest-information parser, the variable named for the property holds the item's data, and the one named for the value holds the item's name. The comments have to warn readers about this. I want these names to match their meaning, so the code can be read and changed safely, with no change in behaviour.

In Get_HV_MemSetting, a bool starts false and is set to true only when a V2 Msvm_MemorySettingData row matches the instance and its Limit, DynamicMemoryEnabled and Weight have been read. The V1 query then runs only while that flag is still false and InstanceName is not empty. The logic is fine, but the flag is called LinkBroken, and a comment has to explain that the name really means "a V2 row matched". I will rename it V2Matched, drop the apology from the comment, and keep its one assignment and its one test exactly as they are.

The KVP parser has the same problem in a worse form. Within each INSTANCE subtree it counts PROPERTY elements in entryc. It reads the VALUE at index 1 into "property" and the VALUE at index 5 into "value". It then switches on value.ToUpper() and stores "property" into the matching field of C_Class_KvpGuestIntrinsicExchangeItems. So "property" is the data and "value" is the name. A comment says the swap is deliberate because the names follow element order. That makes every case line read backwards, for example CSDVersion = property. I will rename them by meaning: itemData for the index 1 content and itemName for the index 5 content. I will also fix the short trailing comments on the two index checks ("Data", "Name") and the block comments that mention the old names.

I could have made the names match the element order and rearranged the reads instead, but the order comes from the document layout, and the switch depends on the name. Changing any control flow here would risk behaviour for no gain. A plain rename is the smallest change that removes the confusion. It also gets rid of a local called "value", which can look odd in C# next to property-setter code even though it is legal here.

Everything else has to stay the same. Both variables still start as empty strings inside each instance, beside entryc, so nothing carries over from one instance to the next. The index 5 branch still runs only when entryc is 5 and itemData is not empty. The case-insensitive match through ToUpper stays, as does the PROCESSORARCHITECTURE sub-switch that maps the known codes and otherwise stores the raw text. The default branch still logs "Is unknown=" followed by the upper-cased name, and only the variable inside that message changes. I need to replace every use in the function, including the nested switch and its default, or the build will fail. That is useful, because a missed reference cannot pass silently. Both functions are local scopes, so nothing outside them should be affected, though I will still search the file for any other LinkBroken, property or value in nearby methods so I do not touch them by mistake.

There is no new behaviour to test, so tests should lock down the existing behaviour across the rename. For the parser, an INSTANCE whose index 1 VALUE is a version string and whose index 5 VALUE is "OSVersion" should fill OSVersion with that string. An instance with an empty index 1 VALUE should set nothing. An unrecognised name should only be logged. ProcessorArchitecture codes 0 and 9 should map to names, and other codes should pass through as raw text. Two instances in a row should not leak data into each other.

For the memory lookup, a V2 match should fill Limit, DynamicMemoryEnabled and Weight and stop the V1 query from running. When there is no V2 match, the V1 path should still be tried. An empty InstanceName should skip both queries.